The preview-drawing and collision-setup code in the building placement component is hard to read and maintain. Loop variables carry numbered throwaway names such as mesh3, modelMesh5 and ae4. Some loops drive enumerators by hand with using and while blocks. Nullable booleans are built with explicit constructors, and a split result is named only "array". Anyone adjusting how a preview is drawn has to decode all of this first. Please make this code read as plain, consistent C#. Rendering, collision footprints and identifier parsing must behave exactly as they do now.

The draw method works through several cases: the material-textured, own-textured and player-coloured parts of a building model, the placement arrow, buildable items, suns and black holes, mission markers, the camera start location and spawn locations. Each case loops over the meshes of a model, sets effect parameters and calls Draw on the mesh. The logic is repetitive but correct. The trouble is the naming. One shared modelMesh local is declared up front and reassigned from each loop variable. Other branches declare modelMesh2 through modelMesh6 and name their effects ae3, ae4 and item. The camera marker branch uses explicit GetEnumerator and MoveNext calls with a manual cast to BasicEffect, where every other branch uses foreach.

My plan is to give every mesh loop the variable name mesh and every effect loop the name effect, and to drop the shared modelMesh local. Each loop variable lives only inside its own foreach, so reusing the same names across sibling branches does not clash. I will rewrite the camera marker branch as nested foreach loops over BasicEffect. A foreach with that declared type already performs the same cast the explicit code does, and it disposes the enumerator the way the using blocks did. Where the hand-written loop returned from inside the using block after the while loop, the return now comes after the foreach. Both exit only once every mesh has been drawn.

Collision setup has the same pattern: three using/while enumerator blocks copy block offsets from WorldObjectBlockManager into collisionBlockList and then return. These become foreach loops followed by return. I will name the loop variable blockOffset, including in the Vector4 loop for normal buildings, which still keeps only X, Y and Z.

A few smaller cleanups fit the same goal. `new Vector3(1f, 1f, 1f)` becomes Vector3.One, which has the same value. `new bool?(false)` and `new bool?(this.CheckForCollisionWithWorld())` become plain assignments through the implicit conversion to bool?. The typed lambda passed to Single loses its redundant parameter type, since it is inferred from the list. The split result becomes nameAndLevel. I could go further and pull the repeated world-matrix construction and the green/red texture choice into helpers, since the code clearly repeats them. I am holding back on that: this pass should change no behaviour, and each branch sets slightly different effect properties. Keeping the branch structure intact makes the cleanup easy to check by eye.

What else needs care: I am writing StringSplitOptions without the System prefix, so I have to confirm that a `using System;` directive exists at the top of the file, or add one. The spawn-location and mission-marker branches still read placementValid.Value directly, while other branches use `?? false`. I am not changing either form, so those branches keep their current semantics. Each branch keeps its own ordering of property assignments, so no observable state changes before Draw.

Drawing is hard to unit test, but the non-rendering pieces can be pinned down. Tests should check that collisionBlockList gets the same offsets as before for Sun, Black Hole, each marker, the spawn locations, the camera start location and an ordinary building at several rotations. Another should check that "Factory (Level 2)" still yields the name "Factory" and level 2. A check should confirm that placementValid is false right after targeting an existing item and is recomputed when the location moves. A quick manual look at each preview type, in both valid and invalid placements, would cover the drawing paths.